The test for adding Φ after dimensions only covers one dimension picked by handle. It does not check selecting everything with "ALL", a dimension that already has Φ behind a "2×" prefix, or whether a later TT suffix keeps the Φ. I want it to pin down all three.

Right now the test outlines the sample and runs AcuteDimT twice on d[0]. It then runs AcuteDimPhi on d[0] alone and expects "Φ<>T", with a report of 1 dimension changed to Φ200T. That leaves the multi-selection path untested. It also leaves out text that already holds Φ behind a multiplier, and suffix commands run after Φ. I want the test to show that Φ is not added twice to such text. I also want to see how the report describes it.

I keep the existing test and make it harder rather than writing a new one, so the setup stays shared. First I set d[1].DimensionText to "2×Φ<>". Then I run AcuteDimPhi with "ALL" and AcuteDimTt on d[0]. I assert the texts come out as "Φ<>TT" and "2×Φ<>", so Φ stays as a prefix and TT takes the place of T. The report should read "2 个标注改成 Φ200T、2×Φ100". That pins the count, the order and the "、" separator. No production code needs to change.